Object construction recovery misbehaves around trace endpoints and local liveness. When the traced paths end at different continuation points, it should refuse rather than assume the first endpoint holds for all. It also wrongly rejects cases where a temporary local is read only by rows the recovery itself consumes.

Right now the recovery takes endpoints[0] as the continuation and checks only that this continuation is not the start block and that no Throw comes before it in its block. If several traced paths converge, it never checks that every endpoint names the same block and index. So one path could resume somewhere else, and the rewrite would still assume a single continuation. I'll add a check that rejects the recovery when any endpoint differs from the first in Block or Index. That is cheaper and clearer than trying to merge divergent continuations.

The second problem is the liveness proof for locals written during the trace. A proof local is rejected if any row at a later InstructionIndex reads it. That includes rows in consumed, which the rewrite removes anyway, so legitimate temporaries cause false rejections. I'll skip users found in consumed. The allocated destination local is still always rejected. Tests should cover divergent endpoints, which must fail, and a temporary read only by consumed rows, which must succeed. A temporary read by a surviving later row must still fail.